The kiosk printer form's code is noisy and inconsistent. The job type and the printer wrapper are sometimes written with their full `KioskToraniPrinter.` prefix and sometimes without it, even a few lines apart. The background delete threads also wrap their lambdas in explicit delegate casts that add nothing. This makes the form harder to read and review. I want the file tidied so each type is referred to one consistent, short way and the thread code reads plainly. Nothing visible to kiosk users should change: job listing, cost display, copies, duplex and deletion must behave exactly as they do today.

The form keeps a selected job and a list of jobs, casts list-item tags back to the job type in two selection handlers, and computes cost from a job. It subscribes three handlers to static events on the printer wrapper, and it takes a job as the parameter of each handler. Every one of those places spells the type as `KioskToraniPrinter.JobInfo` or the wrapper as `KioskToraniPrinter.PrinterWrapper`. Yet the same load method calls `PrinterWrapper.FirstLoadJob()` and `PrinterWrapper.StartWatcher()` with no prefix, right after the fully qualified subscriptions. So the short name already resolves in this file, probably through an existing using directive for that namespace. The long form is redundant.

The need is readability, not a bug. A reader seeing both forms side by side naturally wonders whether two different `PrinterWrapper` types are involved. Making every reference short removes that doubt. I will write `JobInfo` in the field declarations, the casts from `listBoxJobs.SelectedItems[0].Tag`, the `ChangeCost` signature, the three event handler signatures, and the local captured in the single-delete path. The event subscriptions will use `PrinterWrapper.JobCreated`, `PrinterWrapper.JobDeleted` and `PrinterWrapper.TotalConvertedPagesChanged`. I could go the other way and fully qualify the two calls that are already short, but that only spreads the noise further. The short form is what the file's own later code already relies on.

The two delete buttons start background threads with `new Thread((ThreadStart)(() => { ... }))`. The cast is unnecessary. `Thread` has constructors taking `ThreadStart` and `ParameterizedThreadStart`. A lambda with no parameters can only convert to the former, so overload resolution picks it without help. I will drop the cast and the extra parentheses it needed, keeping `IsBackground = true` and the `Start()` call. The thread bodies stay as they are, along with their try/catch and the `FileLogger.LogException` codes "0185" and "0201".

The main risk is name resolution. If some other imported namespace in this file also defines a `JobInfo` or `PrinterWrapper`, the short name could become ambiguous or bind to the wrong type. The existing unqualified `PrinterWrapper` calls compile, so that name is fine. I still need to confirm that `JobInfo` is not declared in more than one imported namespace. I also need to confirm that `KioskToraniPrinter` is a namespace and not a class with `JobInfo` nested inside it. A nested type would not come into scope through an ordinary using directive, and the change would then need more than renaming. The event signatures must still match the delegate types the wrapper declares. Since the type stays the same, this is unchanged.

Nothing outside this file should need to change. The field and handler types are identical, just spelled differently, so compiled behaviour is the same. The closure in the single delete still captures `job` from `selectedJobInfo` before the thread starts. That means a later selection change does not affect which job is deleted.

For verification, the key check is that the project builds without new ambiguity errors or warnings. After that, a smoke check of the form is enough. Jobs should still appear when created, pages and cost should still update, and deleting a single job or all jobs should still remove the rows through the `JobDeleted` handler rather than directly. No new automated test is warranted for a change that doesn't alter behaviour. If UI tests already exist for this form, they should pass unchanged.